The accessors that read the over-level attack and HP factors from world parameter configs 144 and 145 cast parValue to float before scaling it. That cast is redundant noise. It should go so the code reads cleanly, and the factors must keep exactly the same values.

Today each factor is lazily initialised. While it still holds the -1 sentinel, the getter fetches the WorldParConfig (144 for attack, 145 for HP), takes parValue, casts it to float, multiplies by 0.01f and caches the result. The multiplication by a float literal already yields a float in C# whether parValue is an integer type or a float, so the explicit cast adds nothing. It is probably flagged as redundant, or made obsolete by how parValue is declared, which still needs a look. I drop the cast and leave the caching, the sentinel check and the config ids unchanged.

One thing to confirm: if parValue were a double, removing the cast would stop compiling, because a double cannot be assigned implicitly to a float. I need to check its declaration and the other places it is read. A test should pin that a parValue such as 150 still gives a factor of 1.5. It should also pin that a second call returns the cached value without another lookup.